Generated deployment scripts do not log or handle step failures correctly. With the current setting, a runtime error inside the transaction aborts the whole batch, so the per-step @@ERROR checks never run and nothing reaches #tmpErrors. Separately, the regex builder skips patterns whose start marker is a single word. Failures should be logged and rolled back by the script, and single-word markers should match.

The script builder writes a header that creates #tmpErrors, then emits SET XACT_ABORT ON before opening the optional transaction when #tmpActionMode says it is transactional. Under XACT_ABORT ON, SQL Server ends the batch on a runtime error and rolls back on its own. The per-step logic that checks @@ERROR, inserts into #tmpErrors and rolls back therefore probably never executes. I am switching to XACT_ABORT OFF so the batch keeps running after an error and those checks can do their work. The comment has to change too, since it describes the old behaviour. I still need to confirm that every step really tests @@ERROR, because errors that compile-abort a batch are not covered either way.

In the regex construction, strStarted is split into arrStrStart and the words are joined only when Length > 1. A start marker such as a single "CREATE" yields one element and gets skipped, leaving strRegExpr without its start. Changing the check to Length > 0 fixes that. Tests should pin down a single-word start marker producing a working pattern, and a failing step inside a transaction being logged and rolled back.